The camera code has noise that hides what it actually does. It has redundant float casts on values that are already float, and stray parentheses around a local. Tidy these so the movement, side-selection and rotation math reads plainly, without changing behaviour.

In the movement step, the elapsed-time expression casts to float a product that is already float. The uint tick difference is multiplied by 0.001f, which yields a float. In GetActiveSide, Math.Abs on Position.X, Y and Z is cast to float. Each component is presumably a float, so the float overload of Math.Abs already returns float; I should confirm the Vector3 component type. CalculateRotationFromCurrentTarget wraps look in parentheses before reading X and Z. None of these does anything, so removing them keeps the same results.

A sibling camera class has the identical movement and rotation code, so I'll apply the same cleanup there. Otherwise the two copies drift apart. I'm keeping the unchecked uint subtraction, because that is what keeps the elapsed time correct when TickCount wraps. I'm not touching the comparisons in GetActiveSide either. Tests only need to confirm that the movement distance and the chosen active side come out the same as before for sample positions.